Renaming a box through the report tab's context menu fails when the selected box is not a chart. The rename code assumes every selection is a PivotChart and throws on plain text or grid boxes. Renaming should work for any selected box.

In ReportView, the tab menu's rename handler mnuTabRenombrar_Click does several things once the user enters a name. It sets the name on the first control of the active selection, updates the text of _activeTab, and refreshes the tab headers. Then it always casts that control to PivotChart and calls Refresh. For a text box or any other kind of box, that cast throws after the name has already been set. I will guard the refresh with an `is PivotChart` check. That keeps the chart-only redraw and does nothing extra for other controls. I am not going to try to refresh every control kind in a general way, because the other controls probably don't need it.

The test goes in the existing editor UI test, where a text box is already in use. It answers the input dialog with "Notes". A right click normally sets _activeTab, so the test sets it by reflection to a new nTabButton and skips the popup. Then it calls the handler and asserts that `first.Name` equals "Notes". The test should pin down both things: the rename lands, and nothing throws for a box that is not a chart.